The select-clock-timestamp replacer no longer builds against the reworked AST and decoration APIs. The clock-timestamp decoration check and the construction of the one-parameter ALTER SESSION SET need updating so the rule compiles again. Its output must stay the same.

Right now RSSelectClockTimestampReplacer checks applicability by calling GetDecorationClockTimestampOnSelect as an extension method on the node, passing context.ItemInstance. It then builds a single timestamp_output_format parameter and wraps it using Sequence.Create(parameter) for Sf.AlterSessionSet. In the surrounding rework the sibling files move keyword and punctuator names to new casing, and they spell out separator-typed Sequence.Create calls, for example Sequence.Create<SqlExpr, SqlComma>. My guess is that the plain single-argument overload no longer resolves to the separated sequence AlterSessionSet expects. The decoration accessor also probably needs to be reached through the static Decorations class now, not through an extension call.

I'll keep the logic exactly as it is and only change the call shapes. Applicability goes through Decorations.GetDecorationClockTimestampOnSelect(node, context.ItemInstance). The sequence becomes Sequence.Create<SfAlterSessionSetParameter, Miberia.AnsiSql.AST.SqlComma>(parameter). I fully qualify SqlComma to avoid any ambiguity between namespaces. The session change must still be emitted ahead of the original statement. A test should confirm that a decorated SELECT still produces the ALTER SESSION SET with timestamp_output_format before the SELECT, and that an undecorated SELECT is left alone.